The weight viewer control does not work when the application runs under Mono on Linux. It only starts its scale service, loads its resources, resets itself and reacts to parent changes when the platform reports Windows CE. Under Mono the platform reports something else, so the control stays idle and never shows a weight. It should behave on every runtime as it does on the device. Only the Windows desktop designer should keep building it without touching the scale service. It must also keep compiling once the surrounding namespaces are reorganised.

The control checks `Environment.OSVersion.Platform == PlatformID.WinCE` in three places. The constructor uses it to call `WeightViewerFunction.LoadResources` and create the service. The `ScaleInstanceName` setter uses it to forward the name to `pWeightService.ScaleInstance`. `UIWeightViewer_ParentChanged` uses it as well. Under Mono on Linux the platform is not WinCE, so all of this is skipped. The comments say the aim is only to keep the desktop designer away from the scale service. The real exclusion is therefore Win32NT, and each check becomes `!= PlatformID.Win32NT`. I prefer that to listing Unix next to WinCE. It states the designer case directly and covers any other non-desktop runtime without naming each one.

The setter comment says it has to match the constructor. On the device, `pWeightService` is null when its construction failed. So all three conditions have to change together, or the setter could reach a service that was never attempted. The sibling viewer control gets the same inversion. The startup code changes its Win32NT-only block to `!= PlatformID.WinCE`, so it now runs on Linux too. The alpha-draw helpers stop creating the CE Imaging COM factory off WinCE and copy non-MemoryStream resource streams. Without those changes the control would fail as soon as it draws.

The bare `Scale` in the menu and display-enable paths is probably ambiguous now, likely because of the `CbScaleCommunication.FormApr` import, which I drop. I qualify it as `CbWeightViewer.Scale`. A test should pin down three things. On a non-Win32NT platform, construction loads resources and forwards the scale name. On Win32NT nothing touches the service. `IsValidName` resolves to `CbWeightViewer.Scale`.